When keyboard navigation moves past the bottom of the visible quote list, only the active file name advances. The list does not scroll and no row is selected. Moving up past the top behaves the same way. Stepping beyond the page edge should scroll the list one line and select the next or previous case, so keyboard browsing stays visible and continuous.

In the branch where the row index falls off the bottom of the page, the code clears misAutomaticScrollAction and sets strActiveFileName from mQuotes.TxFileName(mintQuoteIndex + 1). It never changes mintTopIndex and never reloads the display, so the screen stays put while the "active" file silently moves ahead. The upward branch has the same gap. There is also a likely second bug: TxFileName is handed a bare index. Everywhere else it probably expects a quote object, so I'll pass mQuotes(mintQuoteIndex ± 1) instead. I should check its signature to confirm.

The fix is to bump mintTopIndex by one when going down and then call LoadAndRefreshQuotes(False, just the file name) so the redraw selects that case. I'm not scrolling rows by hand because that helper already rebuilds the page and selection. For the upward branch I only add the refresh call, not a decrement of mintTopIndex. I need to confirm the refresh brings the previous case into view by itself, or the asymmetry is a problem. The bounds stay as they are: mintQuoteIndex < intMaxCases - 1 going down and > 0 going up. Tests should check that moving down past the last visible row scrolls by one and selects the next case, that moving up past the top selects the previous case, and that nothing happens at either end of the list.